Two service unit tests can pass without checking what they claim to. The inactive-account login test only clears the active flag on the in-memory object, so the stored account is still active. The "Get Accounts For Group" test ignores accounts that are expected but never returned. Both should really catch regressions.

In the inactive-login test, `user` comes from `Helpers.GetNewAccount()` and `IsActive = false` is set only in memory. Login probably loads the account from storage, where it is still active. That means the test does not exercise the inactive-user rejection path. The fix is to persist the flag with `new ORM<Account>().Store(user)` before building the `PasswordCredentialsUserContext`, and to update the comment so it says the account is stored as inactive. I still need to check that the existing cleanup for this account copes with the stored inactive state.

In the group test, `outputObject.Except(expectedOutput)` only catches unexpected extra accounts. An empty or partial result still passes. I'm keeping the simple set-difference style rather than sorting and comparing sequences, and adding the reverse check `!expectedOutput.Except(outputObject).Any()`. Together the two checks give set equality, ignoring order and duplicates. The test should now fail when an expected account is missing as well as when an extra one appears.